The Enum_PouObj enumeration carries a leftover alias, Serial, that is just another name for And, kept for the CodeSys POU model. Two names for one value confuse readers and invite mismatched comparisons. Retire the alias so every POU sequence check uses And directly.

In this file, the connect-left and connect-right helpers ask whether the parent PouSequ is a serial chain by comparing its E to Enum_PouObj.Serial. Serial is defined in the enum as equal to And, so the checks behave exactly like And checks today. The alias exists only for the POU model, and that model's sequence code mixes both names. Rather than keep the alias and document it, I am deleting it from the enum. Every use then has to switch to And, or the build breaks. Here that means both helpers. The left one returns true when the element sits at an index above 0 in an And sequence. The right one returns true when the index is below Count - 1. Otherwise each falls back to the parent sequence's own ConnectParentLeft or ConnectParentRight.

Because the numeric value is unchanged, behavior should not move. Other uses of Serial also need converting, including the sequence's output-type propagation, the output and input missing checks, and the STL stack and operator generation. A search for any remaining Serial references is still needed. Tests should pin down that the first element of an And sequence does not connect left and the last does not connect right unless an outer sequence does, and that Or sequences delegate upward.